Lives restored while the game is closed come out wrong. Suppose the timer for the next life shows 600 seconds, two lives are missing, and the player is away for 1000 seconds. On return the first life should be back and the second should be counting down. Today no life is added at all. The offline calculation should credit exactly the lives whose refill time has passed, and it should resume the countdown for the next life at the correct remaining time.

When the game restarts, the current code works out how much refill time was left when the player quit. It does this as `time + livesNeedRepair * RecreateLiveTimeInSeconds`. The saved timer `time` is already the countdown for the first missing life, so this counts that life twice and overstates the total by one full period. The crediting step is also wrong. It adds `(int)seconds / RecreateLiveTimeInSeconds` lives only when the leftover is at least one period, and that ignores the partial timer entirely. The countdown is then taken as the leftover modulo the period. In the 600/1000 example this gives zero lives, even though the first life's 600 seconds ran out. It also lets the timer be set without a matching life count.

I want a single model instead. The total still pending is the saved timer plus `(livesNeedRepair - 1)` full periods. I subtract the time away from that. The number of lives still to come is the ceiling of what remains divided by the period. The lives restored are `livesNeedRepair` minus that count, and `livesNeedRepair` becomes that count. The new countdown is what remains minus `(livesToCome - 1)` periods. This stays consistent in every case and removes the special branch. Patching the modulo approach would still mix the two time bases.

A leftover of zero or less is already handled by the existing "all restored" branch. When the leftover is an exact multiple of the period, the timer should come out as a full period, not zero. I still need to check the types of `time` and `RecreateLiveTimeInSeconds`. If the division is integer division, `Math.Ceiling` is pointless, so I may need a cast. `Math` also needs `System` in scope. A test should pin down the 600/2/1000 case, which should give one life back and a timer of 1400. It should also cover an exact-boundary absence and an absence that restores every missing life.